The tree-folder loader in the GarteTia namespace still uses the old CALNENO prefix in its own name, its request field, and every folder type it takes or returns. Other parts of the client are moving to the TPR prefix, so this loader needs to follow, or the code base ends up with mixed prefixes that will not compile together once the underlying request and folder types are renamed. Behaviour must not change: listing, adding, updating, deleting and creating folders should work exactly as before, just under the new names.

Right now CALNENOTreeFolderLoader is a thin internal wrapper. Its constructor builds a CALNENOTreeFolderRequest from a session id and an IPEndPoint. Each public method hands straight off to that request, apart from CreateTreeFolder, which just instantiates a new CALNENOTreeFolder. GetNextFolder returns the next node entry. GetNextTreeStruct returns it through an out parameter and gives true when it is non-null. AddTreeFolder passes its folder by ref, and UpdateTreeFolder and DeleteTreeNode forward as well. Nothing in here has logic of its own, so the only need is to keep the names in step with the request class. That class is being renamed to TPRTreeFolderRequest, now deriving from TPRRequest, and it already traffics in TPRTreeFolder.

I'll rename the class to TPRTreeFolderLoader and change the field, the constructor and every signature to the TPR types. A type alias or a leftover CALNENO shim would cost less up front, but it would keep the old prefix alive. It would also break once CALNENOTreeFolder stops existing. Since the loader is internal, every caller sits inside this assembly and can be updated in the same pass. The German XML doc comments and the method names stay as they are, so only type names move.

Beyond this file, I still need to find everything that constructs CALNENOTreeFolderLoader or declares CALNENOTreeFolder variables, probably in the UI or the session layer, and update it. The sibling loaders, tree-struct and underlying-asset, are getting the same treatment. For checking, a successful build is the main guarantee. A round-trip through a test server should then still list, add, update and delete folders with the same field order and the same null-at-end behaviour.